The job test suite has one test per library job, but the job that copies project controlling figures from the Pelvetor_Auswertung database into its statistics table is not covered. We want a test showing the copy produces the right rows and totals, and that running it twice in a row neither duplicates rows nor fails.

JobTests covers C1 through C20. Each test drives CALTEZO's own entry methods against rows the test makes and then reads the outcome back from the database. ZREPORT18.Copy_Projektcontrolling_View has no such test yet. It reads Pelvetor_Auswertung.dbo.Projektcontrolling and writes to Projektcontrolling_stat. Covering it needs that second database to exist in the test instance, so the Datenbank fixture has to pass pelvetor_auswertung to setup.sh along with its own name. The script probably needs to create that database and its tables. I will check how setup.sh handles the extra argument.

The test seeds two projects with known cost values. It then calls Copy_Projektcontrolling_View twice in a loop and expects an empty return string each time, which the method appears to use to signal success. After each run it asserts the stat table holds exactly 2 rows. That pins down that a repeat run replaces the rows instead of appending them. Finally it checks that istkosten sums to 3300, the total of the two seeded actual-cost values, 800 and 2500. Going through the method, not a direct SQL check, keeps the test in line with the rest of the suite. The header comment changes to C1..C21.